In UpdateVisibility, the local named allButtons really holds whether every button, visible and collapsed, is hidden. The name reads as if it were a collection of buttons, which misleads anyone reading the call to HideIfTrueOrShow. The name should say what the value means, and behaviour must not change.

UpdateVisibility takes the collapsed buttons from Element.OtherButton.Buttons and the visible ones from Element.VisibleButtons. It then computes a single boolean. That boolean is true when every visible button reports IsHidden and the collapsed list is either empty or entirely hidden. The result goes to Element.HideIfTrueOrShow with the reason "no visible buttons". The logic is fine. The trouble is the name allButtons, which suggests a list or a count, so the HideIfTrueOrShow call is hard to read at a glance.

I'm only renaming the local to allButtonsHidden. The expression, the reason string and the call stay exactly as they are. I'm not restructuring the condition, for example by dropping the Count == 0 check. That check is redundant with All on an empty list, but removing it goes beyond a naming fix. Since the variable is local, nothing else needs to change. No new test is needed, because behaviour is identical.